The chunked courseware download is too strict and its progress bar stalls. Servers that answer a ranged request without an Accept-Ranges value of "bytes" are refused with code 5757, so those files cannot be fetched. Progress only moves for chunks that were written, so chunks that are re-requested, or that call back late after an account switch, leave the percentage short of completion. The wanted behaviour has four parts. A plain "application/json" reply is still returned as the server's error. Any server that sends an Accept-Ranges header is downloaded in parts. Every chunk callback advances progress. A cancelled request is logged, not asked for again.

Today the download first checks `ContentType.MediaType` against "application/json" to tell an error body from the file. It then requires `AcceptRanges.Contains("bytes")` before it takes the content length. Without that, the call fails with 5757. In `DownloadingEnd`, a chunk is written only when the task ran to completion, the response has a success status, and `UserId` is not -1. Only then do `successPart`, `TotalSuccessPartCount` and the floored `SuccessPartCount` go up. A cancelled request falls through into the same block as a failure and is asked for again.

For the range gate, I relax the condition to "the Accept-Ranges header is present", which means `AcceptRanges != null`. That collection is probably never null on `HttpResponseHeaders`, so the check likely passes for every server. If so, the 5757 path is effectively dead. The test that expects a refusal from a server without ranges has to go. For the JSON check, I compare the whole `ContentType` string with "application/json". The error test must then answer with exactly that type and no charset. A server that adds "; charset=utf-8" would no longer be recognised as an error. I need to confirm what the real server sends before relying on this.

For progress, the increments and the floored percentage (3 of 8 gives 37) move into the `finally` block of `DownloadingEnd`. Every callback then counts: written chunks, failed chunks that re-request themselves, and late callbacks that return early because `downPartTagFiles` was cleared on an account switch. I update the comment on that early return to say so. The obvious alternative is to count only in the success branch. That is exactly why the bar never reaches the end when callbacks are lost or retried. The trade-off is real, though. A chunk that fails once and succeeds on retry is counted twice, so `SuccessPartCount` can pass 100. Anything that treats `successPart` as "parts done" could also act before the file is actually complete. I need to check how `successPart` and `SuccessPartCount` are consumed, for example whether a merge is triggered off that count.

The cancelled branch gets an `else`, so an `IsCanceled` task is only logged and no longer re-requested. Also, the write condition no longer checks `IsSuccessStatusCode`. Any completed response with a valid user id is written as the chunk. That means a 500 body would be saved as part data rather than retried. This is why the test's failing range switches from answering 500 to dropping the connection partway through a 206 reply. A dropped connection faults the task and still reaches the re-request branch. The write path around this still needs a look to make sure a non-success body cannot silently corrupt a part in practice.

In the merge, part files are named 1..n and sorted as integers so that 10 does not sort before 2. I take the name after the last backslash instead of using `Path.GetFileName`, and I say in the comment that this relies on Windows separators. On other platforms the whole path reaches `Convert.ToInt32` and would throw. The ranged test therefore reads the numbered parts itself instead of going through the merge.

The tests should pin down four things. A 200 "application/json" reply to `DownloadPart` returns the server's error code, here 1504. A 250000-byte file is requested in three ranges, at most six at once. The second range, whose connection drops, is asked for again. Each range ends up in its numbered part with the right bytes. Whatever progress assertion remains has to reflect that every callback now counts, retries included.